The Trophies screen's off-screen positions are derived from the device's screen pixel size instead of the UI canvas's own size. On a scaled canvas the trophy panel, the sliding trophy detail and the challenge list can therefore rest partly on screen or overshoot, so slide-ins look wrong. The scene also borrows its sound-button helper from the main menu scene, and the cell prefabs carry components and setup they don't need. Slides should be sized in canvas units, the shared UI helpers should live in one common place, and the cell prefabs should be lean.

Today the scene builder offsets the Trophies panel by `Screen.width`, the challenge list's alternative animator by `-Screen.height`, and the detail panel's position animator by `Screen.width`. Those are raw device pixels. The anchored positions these animators drive are in canvas units, and under a canvas scaler the two only agree at the reference resolution. On any other device the panels stop short of the edge or travel too far. Other scenes (GameScene, MainMenuScene) use the same pattern, so the fix should be a single notion of canvas width and height on `Build`, and each scene should use it.

The back button and the detail close button are made with `MainMenuScene.SoundButton`. That helper pairs a button with `ButtonSounds`, with the enter-sound off for back and close buttons. It has nothing to do with the main menu, and having Trophies, Store and Game reach into MainMenuScene for it is awkward. I'm moving it, along with the dialog helpers, onto `Build` as `Build.SoundButton`. The arguments stay the same here: the name, the action, "Back" or "Close", and `false` so the button sounds on click. The main menu's copy goes away, so every caller in the other scenes has to switch too. The compiler will find any I miss.

The trophy cell prefab currently gets a bare `Image` and a `Button` with no listener, and the challenge cell gets an `Image` as well. The challenge cell's `Button` is real, because it opens the challenge, so it stays. The trophy cell's button never does anything, and the images are probably just decoration the builder doesn't rely on. Before I drop them I still need to check that `TrophyCell` and `ChallengeCell` don't fetch an `Image` or `Button` with `GetComponent`, and don't declare them as required components. If they do, the prefab would fail at runtime.

The detail's `UISwipeToClose` sets `secondarySwipeableItems` to an empty array by hand. I'd like to stop doing that, just as the GameScene helper that did the same is going. That is only sound if `UISwipeToClose` starts with an empty array or treats null as empty. I need to confirm that before I remove the assignment, or the first swipe could throw. The detail still lists its own animator as the swipeable item, and the close button still triggers `AnimateDisappear`, so the detail's behaviour shouldn't change.

A test should build the Trophies scene through its registered maker. It should check that the panel's and the detail's off-screen x equals the canvas width rather than `Screen.width`, and that the challenge list's off-screen y equals the negative canvas height. On a canvas whose scale isn't 1, the test should show that these differ from screen pixels. It should also check that the back and close buttons carry `ButtonSounds` with `PlayEffectOnEnter` false, and that swiping the detail closes it. Finally, it should instantiate both cell prefabs and fill them in, to catch any component the cells still quietly expect.